The manager form crashes with a null reference error when it decides whether to offer debug mode while no user is logged in. It should not fail in that case. Debug mode should still appear for the root user, or on a computer joined to the named domain.

Right now the condition reads Common.LoggedUser.Username directly. If Common.LoggedUser is Nothing, as it probably is before anyone logs in, that read throws before the domain check is ever evaluated. As the comment says, AndAlso binds tighter than OrElse, so the expression is (root user) OrElse (domain joined AndAlso domain name matches). I can put a LoggedUser IsNot Nothing test at the front of the first AndAlso group. That short-circuits only the root-user branch, and the domain branch still gets its turn. Wrapping the whole If in a null check would be wrong: it would hide debug mode on domain machines whenever nobody is logged in. The other frmManager partial guards LoggedUser the same way, so this keeps things consistent.

Tests should cover four cases. With LoggedUser set to Nothing on a machine joined to that domain, the button and separator show. With LoggedUser set to Nothing and no domain join, nothing shows and no exception is thrown. A root user still sees the button. A non-root user off the domain does not.